Several whole-tree queries on the UPI solver wrapper do not work well. Listing every line, every frequency (sync and async) and every strategy of a solved tree should return the complete set, consistent with each node's child count. Asking for lines of one street (flop, turn or river) currently throws instead of returning that street's lines. Dumping a tree fails when the target path contains a space. These gaps block callers that walk or save full trees, so each should behave correctly and be pinned by tests, along with setting and locking a strategy at a node.

Today `ShowAllLines` with no street sends `show_all_lines`. For preflop it walks the tree from "r". For any other street it throws `NotImplementedException`. `ShowAllFreqs`, `ShowAllFreqsAsync` and `PrintAllStrats` send their commands through `SendCommand`/`SendCommandAsync` with default options. `DumpTree` builds `dump_tree {filename} {savetype}` with the path unquoted, so a path with a space probably splits into separate arguments on the solver side.

The listing commands answer with many lines. `SendCommand` takes a second boolean that I will set to `true` for all four of them: both `ShowAllFreqs` variants, `PrintAllStrats` and the unfiltered `ShowAllLines`. I believe that flag tells it to collect a multi-line reply instead of stopping early, but I still need to check its exact meaning in `SendCommand`. For the async frequency call I pass the token positionally along with the flag. For `DumpTree` I wrap the filename in double quotes. I am not adding any escaping. A path that itself contains a quote stays unhandled, and that should be fine for temp paths.

For per-street lines I do not want a new solver command. The data is already there. I read the root board size from `ShowNodeAsync("r:0")`. Then I count the card tokens in each line id, split on ':' and matched with `PokerHelper.CARD_REGEX`. A line belongs to the street whose board size equals root size plus dealt cards: 3 for flop, 4 for turn, and 5 otherwise, which here means river because preflop returns earlier. This relies on the regex matching only whole card tokens like "3h" or "7s", and never "c", "r", "0" or "b50". I need to confirm it is anchored. Edge cases: on a turn-rooted tree, asking for flop lines must give an empty list. Every line from the full listing must land on exactly one of turn or river.

The tests should fix these behaviours. On a river tree, with and without `--v1`, the full line list should contain "r:0:b50:c". `PrintAllStrats` should have one entry per decision node, and the frequency count should equal the sum of decision-node child counts. The sync and async frequency maps should be equal. On a turn tree, "r:0:c:c" is a turn line and not a river line, and "r:0:c:c:3h:c" is a river line. Turn plus river lines should add up to the full listing, and flop should be empty.

I also want a test that `SetStrategy` works both for all children and for a single child. It should answer "set_strategy ok!", show up in `ShowStrategyAsync` and in the "r:0:c" frequency, and `LockNode` should answer "lock_node ok!". Finally, the shared solved-tree helper should dump to a file named with a space, "flop tree.cfr", so the quoting in `DumpTree` is covered by every test that loads that file.